There are two bugs in the master maintenance screen. First, the display-order tab used by the diagnosis, modifier and self-pay masters stays hidden once another screen has hidden it, because only the earlier tabs are reset when a screen opens. Second, when the ministry file is merged with the saved master, a row the user added or copied under a ministry code can take the place of the real ministry entry. Each master should show the tabs it uses, and merging should only ever match saved ministry entries.

When a screen opens, the reset loop makes every tab visible by running I1 from 0 while I1 < McSheetCnt, so each screen only has to hide what it does not need. The comment says plainly that Sheets[12] is not reset. Sheets[12] is the display-order tab of the diagnosis, modifier and self-pay screens. Once one of those screens, or any other, hides it, it stays hidden on later screens that need it. I change the bound to <= McSheetCnt so Sheets[12] is reset along with the others. This is simpler than having each screen re-show it. It probably relies on the workbook really having a sheet at index McSheetCnt, which I should check. I also need to confirm that every screen that doesn't use Sheets[12] hides it explicitly afterward.

In the merge step, for a given Mkマスタ[x] with a non-empty N02_元名称, the first saved mk1 with the same N01_コード replaces it. That includes user-added or copied rows, whose N02_元名称 is empty, so a copy can win over the real saved ministry record. I add mk1.N02_元名称 != "" to the condition and update the comment to match. User rows then pass through as user rows. Tests should cover two cases. One is a copied row sharing a ministry code, which must not take over the ministry entry's categories or order. The other is opening each master in turn and checking that the display-order tab's visibility is right.